Two problems in the key/value config loader. On desktop platforms, a missing language file (for example when the system language is French and no matching file ships) makes loading stop instead of finishing with the base config, as already happens on Android. Quoted values are also parsed badly: `7= "Q"` and `8=Say "hi"` come out mangled. Only a value that starts with a quote should be unquoted; quotes elsewhere must stay. Both matter because text shown to players depends on them.

On non-Android platforms the loader builds the path from `Application.streamingAssetsPath` and calls `File.ReadAllLines` with no check. When the file is missing that call throws, so `OnLoad` never runs and the done callback probably never fires. I want the Android behaviour: log the missing path with `TwLog.e`, then call `OnLoad` with an empty array so the chain still finishes. The base config keeps its values. The value parsing is the other fault. It only asks whether the value contains a `"` and then takes `Substring(1, l - 1)`. That always drops the first character, whether or not it is a quote, so ` "Q"` becomes `"Q` and `Say "hi"` loses its leading `S` and its closing quote. The comment says the quote must come first, but nothing checks it. I will trim the value first. Then I unquote only when the first character is `"` and the last quote sits after position 0. A lone `"` therefore stays as it is, and inner quotes stay too.

Trimming now applies to every value, so unquoted text loses outer whitespace. Tabs and `=` inside quotes are kept. Tests should cover key 7 giving `Q` and key 8 giving `Say "hi"`. They should also cover a run with French set and only `conf.conf` present: it must still report done, and key 1 must still read `conf`.